After another stage shows its "포션을 획득했구나!" line, stage 1's request line ("포션을 만들 재료를 찾아줘!") no longer comes back; the other stage's text shows up instead. Each stage's line should type out over 3 seconds and leave stage 1's authored text intact.

In this branch, the code writes "포션을 획득했구나!" straight into `DdScene_Lobby.instance._Text.text` and then calls `DOText` with that same string as the target. Since the label already holds the target, the tween probably has nothing to reveal, and the line just appears with no typing. Worse, the assignment overwrites the text authored on `_Text`. Stage 1 saves `_Text.text` at the moment it starts and types that back, so after visiting this stage it picks up the potion line instead of its own request.

The fix here is to clear the label and pass the literal as the `DOText` target, the same clear-then-type pattern stage 1 uses. That alone does not protect stage 1, because any stage's tween still leaves its own text behind. So the lobby should capture the authored text once in `Awake` and type from that copy. The lobby test should play stage 1, then stage 3, then stage 1 again, and check after the 3-second wait each time stage 1 plays that the request line reads exactly as authored.